Several small conversion helpers in the geometry code build a value into a throwaway local and then return that local on the next line. The double-to-string formatter and the Point3D/XYZPoint/Point3DExt converters all do this. The pattern adds noise without carrying meaning. I want these helpers to return their result directly so they read cleanly, with behaviour left exactly as it is.

Each of these helpers computes a value, stores it in a local (formattedValue or pTmp), and immediately returns it. None of the locals is reused, inspected or given a meaningful name, so they add a line and a name without any benefit. Returning the expression directly is the obvious tidy-up. I am deliberately not touching the surrounding logic. The XYZPoint-to-Point3D conversions first reset p.Z.Value to 0.0 under their condition, and that stays before the return, so the Z handling and the IsValue flag passed to Point3DExt are unchanged. The formatter still uses the invariant culture's NumberFormat, and Point3D2XYZPoint still marks Z as present with true.

The same pattern turns up elsewhere, for example a menu selection getter that assigns m_SelectIdState.Get(index) to a bool before returning it, so I am folding that in as well. Since nothing observable changes, the existing tests should be enough. If any test is needed, it should pin the invariant '.' separator in the formatter and the Z-zeroing in the point converters.